The line-of-sight vision scripts have small redundancies that make them harder to read. Zero vectors are spelled out component by component, and the player and Pa_Wine collider lookups take an unneeded `.gameObject` hop. These spots should read idiomatically and match the sibling vision script and GameManager. Detection, dialogue and mesh behaviour must stay exactly as they are.

Right now the mesh origin is built as `new Vector3(0f, 0f, 0f)` twice: once when Start sets up vertices, normals and uv, and again in the per-refresh vertex list. The ray-hit checks compare `hit.collider` against `PlayerGameobject.gameObject.GetComponent<Collider2D>()` and `Pa_Wine.gameObject.GetComponent<Collider2D>()`. `Vector3.zero` is the same value and reads more clearly. Whether these fields are GameObjects or Components, calling `GetComponent` on them directly finds the same Collider2D on the same object, so the `.gameObject` step adds nothing. Each of these is a pure readability fix with no effect on behaviour. The origin stays vertex 0, the first-ray `findTime` logic is untouched, and the `wine_once` guard still fires only once.

I'm keeping this strictly mechanical. I could cache the colliders in Start instead of looking them up on every ray, which would help performance. But that changes when the lookup happens and would need care if those objects change at runtime, so it belongs in a separate change. The sibling vision script gets the same edits, including its PaSmoking check, and GameManager's level Instantiate moves to `Vector3.zero` and `Quaternion.identity`. There is no new behaviour to test. A quick play check should confirm the vision cone still renders from its origin and that spotting the player or Pa_Wine still triggers as before.